When a manager is set up as the web application sets it, building its Renvora proxy fails. The proxy looks for a client assembly that nothing in the program produces yet, so a web manager cannot answer any call. The wanted outcome is that web-mode managers hand their calls to the real Renvora business implementation and return real data, such as the database version read from the generic settings.

Right now a test sets RVDManager.Type to ManagerType.WEB, asks for RVDManager.Instance, and expects a FileNotFoundException naming Ixvoto.Renvora.Service.Proxy.dll. That test pins down the failure rather than any working behaviour. The proxy searches the folder of Ixvoto.Business.dll for a client assembly that no project builds. I want the proxy to find its implementation in Ixvoto.Renvora.Business.dll and pass the call on to it. Building the missing service proxy assembly would be the other route, but the business logic already exists in Renvora.Business. The unchanged comment about the proxies' lookup by file name probably still applies, so the lookup should only need to point at a different assembly name. I still have to look at how each proxy maps to its implementation type.

I'll replace the test with one that sets PlantInformationManager.Type to WEB and calls GetPlantInformation. It should assert that DbVersion equals the DB_VERSION value returned by Ixvoto.Renvora.Business.GenericSettingsManager. That shows the call goes all the way through to the database. Since the test no longer catches a FileNotFoundException, the System.IO import can go. The static Type setting could leak into other tests, so I need to check how ordering and shared state behave.